The breadth-first move counter in Finder.CountMoves uses vague local names (src, tmp, hash, cnt), which make the search hard to follow. Give its locals descriptive names so the level-by-level traversal reads clearly. Its behaviour and return values must stay exactly as they are.

CountMoves does a breadth-first search from one Node toward another. It keeps the current frontier, a set of hashes already seen, and a counter of how many levels deep it is. For each node in the frontier it returns the counter when the node's Hash matches the target's. Otherwise it collects the node's Move() successors whose hash is not yet in the set, adding each one to the set as it is accepted. When the frontier runs out it returns -1. The logic is fine, but the names src, tmp, hash and cnt say nothing about their roles. The name hash also collides visually with the Hash property it stores.

I'll rename these to level, next, visited and moves, and leave the control flow alone. That includes the side-effecting Where filter. Rewriting it as an explicit loop would be clearer, but it would mix a rename with a structural change. Nearby code has the same problem: Node's constructor parameters are capitalised like the properties and need `this.` to tell them apart, and there are generic names such as start, enumer and cf. Those are probably worth renaming in the same pass. A test should pin down that CountMoves returns 0 when from equals to, returns the shortest depth otherwise, and returns -1 when the target is unreachable.